An object marked to survive scene loads carries parts (such as the HUD) that hold on to objects from the scene they started in. When a new scene loads and the object stays, those parts are never told, so they can keep working with stale scene objects. They need to learn of every scene change they survive.

Today DontDestroyThis only acts when a scene loads: if the static destroyOnNextScene is set, it destroys its own object, and otherwise it does nothing. Anything beneath it that caches scene objects, probably such as pooled loot drops or references the HUD looks up, never hears of the switch. I want the else branch of that scene-load handler to call OnSwitchScene on every component under the object that implements Platformer.IOnSwitchScene. Each part then resets its own state, and DontDestroyThis needs no knowledge of what the parts hold. I use GetComponentsInChildren with includeInactive set to true because a panel such as the pause menu may be hidden at the moment of the switch. When the object is about to be destroyed, I notify nothing.

Other code has to change with this. Returning to the galaxy map sets destroyOnNextScene to true, so the HUD goes away there instead of being notified, and the test fixture sets the flag back to false on reset so it does not carry over between tests. The interface and its implementers still need to be written and checked. A test should switch scenes with the object kept and check that drops and slots still work in the new scene.